The mesh-combining routine uses misleading local names. A counter called triangleCount actually sums vertex counts. The index shift called triangleOffset is really a running vertex offset. The merged strip buffer has the unclear name stroot. Anyone reading or fixing the strip-sewing or index-remapping logic has to work out what each name means before trusting it. This is where out-of-bounds and wrong-index bugs tend to hide. I want names that say what each value holds, with behaviour unchanged. The same kind of cleanup is going on across other scripts in the project.

Today Combine makes a first pass over the MeshInstance array. For each entry that has a mesh, it adds combine.mesh.vertexCount to a variable named triangleCount. When generateStrips is set, it also adds to stripLength. That total then sizes the vertices, normals, tangents, uv and uv1 arrays, so the value really is a vertex total. The name says triangles, and that invites someone to "fix" the allocation by sizing it from triangles, which would be wrong. triangleIndexCount already sizes the triangles array, so two similar-sounding names hold different kinds of quantity.

The second pass has the same problem. triangleOffset is added to every index in each strip and triangle list, and at the end of each iteration it grows by combine.mesh.vertexCount. The comment already explains it: indices shift by the vertices of earlier meshes, so index 0 of the second mesh becomes 24 if the first had 24 vertices. So it is a vertex offset, and I'll rename it vertexOffset. That way the comment and the code say the same thing.

The strip buffer named stroot is allocated at stripLength and filled with sewn indices. It is finally passed to SetTriangleStrip with submesh 0. Its name is unclear and says nothing about its role. combinedStrip describes it. I'm not touching stripLength. It really is a strip length in the first pass, and the existing comment already says it is reset and reused as the write position in the second pass.

I'm choosing a pure rename over a restructure. I could split stripLength into a separate writePosition, or pull the sewing into a helper. But the comment on the allocation warns that the writing pass must add exactly the same sewing as the sizing pass to stay in bounds. Changing structure here risks breaking that coupling. Renames keep every expression the same: the odd/even sew branch, the stripLength-1 lookback, the += 3 and += 2 advances, and the final assignment of either the strip or triangles to combinedMesh. The sew code reads combinedStrip[stripLength-1], which is only valid when something has already been written, so the existing guard before that block must stay exactly as it is.

I have to catch every use of each name. That includes the declarations at the top, the five vertex-array allocations, both sew branches, the copy loop, the triangle-list loop, the offset increment, and the SetTriangleStrip call. A missed one fails to compile, so the compiler will catch it. The only real risk is a silent shadowing or a name clash, and vertexCount as a local does not collide with anything in this method except the member access combine.mesh.vertexCount, which is qualified. Since this is a partial class, the other parts probably still need a quick look for anything that refers to these locals. As locals, they shouldn't matter.

A test should show that output is identical. Combine several meshes with known vertex counts, both with and without generateStrips. Then check the combined vertex count, that the second mesh's indices are shifted by the first mesh's vertex count, and that the strip length is the same, including the odd-length case where three sew indices go in rather than two.